When a product description contains a link, the popup's link-free description only shows the text that comes before the first anchor. Any text after the link is dropped. The popup should show the whole description with only the link anchor taken out, so customers see all of it.

Right now the code splits the description around the anchor into detailStringArray. It already concatenates every piece into remainingDescription with a ForEach. Even so, the "DescWithoutLink" entry in the popupLink dictionary is set to detailStringArray[0], so only the leading fragment reaches the popup. The existing comment even admits that later pieces are not shown. remainingDescription is built and then never used for this, which looks like an oversight rather than a design choice. The fix is to put remainingDescription into "DescWithoutLink" and update the comment to match.

One edge case needs a look. If the anchor sits at the very start, element zero is empty and the popup used to show nothing at all. I should check how the array is built so I know whether the anchor text itself is left out of it. A test should cover text before, between and after the anchor, and check that the result holds every non-anchor piece in order, with no anchor markup.